Skipping an open quest task shows, and checks the player for, a price in diamonds. Skipping is supposed to cost rubies (gold), which is also what the skip itself charges. The displayed price and the affordability check should use rubies, so players see the currency they actually pay.

In this quest task view, the skip cost widget is set up with ResourcesType.Diamonds and QuestService.GetCurrentTaskSkipCosts(task). This happens when SkipCost is above zero and the task is not completed. On click, the view builds a resource requirement with resourceId cast from Diamonds and passes it to ResourceCheckerService.CheckResourceRequirements against the player's inventory. The skip action elsewhere takes Rubies in its client prediction and gives them back in its rollback. So the currency shown, the one checked, and the one charged can disagree. A player could pass the diamond check and still lack rubies, or the reverse.

I'm switching both places to ResourcesType.Rubies and keeping the amount source as it is. A shared constant is another option, but two call sites don't need one. The CommandHandlers using directive also goes, since the skip action it probably pulled in now sits in the main namespace. A test should confirm that the widget shows the ruby icon and that the requirement passed to the checker carries the Rubies id with GetCurrentTaskSkipCosts(task) as the amount.